The periodic output statistic log expression shows the wrong help text in the property grid for its Expression property. It borrows the element's general description string instead of text written for that property. The sibling periodic tally statistic expression is getting its own dedicated property text, so the output statistic should match. That keeps the grid help accurate and consistent between the two.

Separately, the statistic grid descriptors need to keep compiling now that their base descriptor constructor requires a second argument.

Right now ExpressionPropertyDescription in the periodic output statistic log expression returns PeriodicOutputStatisticLogExpressionDescription(). That is the element-level description, reused as the tooltip for the Expression property, so users see a vague or duplicate sentence. The tally counterpart is moving from an unclear resource accessor to PeriodicTallyStatisticLogExpressionPropertyDescriptionExpression(). I'll follow the same naming and point the output statistic at PeriodicOutputStatisticLogExpressionPropertyDescriptionExpression(). That resource entry probably still has to be added to the localization resources and their generated accessor, otherwise this won't build. I'm keeping WarningContent and the XML element as they are.

The other edit is mechanical. ScaledValueDescriptor and UnitsDescriptor call base(name) and base("Units"), but the base descriptor constructor now probably takes a second parameter. I'll pass null for it, which should mean "no extra description/category" and keep today's behavior rather than inventing values. I should check the base class to confirm null is accepted there. A test should check two things: the property grid for a periodic output statistic expression shows the new property description string, and the Units and scaled-value columns still render names and values as before.